The flight board client does not behave well when run under Mono. The upper and lower flight grids only get columns once data is bound. That probably leaves the saved column layout (widths, order, hidden columns) with nothing to apply to when settings are restored. A column saved as hidden with width 0 also makes Mono throw, where Windows Forms quietly raises it to the minimum. On top of that, the default window is too narrow for the full set of flight columns. The grids should have their full column set from the start. Saved layouts should restore cleanly on both runtimes. The window should open large enough to show the board.

Right now the designer code for `STBClient` sets up `upperGrid` and `lowerGrid` with event handlers and read-only flags, but defines no columns. Columns probably come from auto-generation when the board's table is bound. When the settings code restores column properties, the set of columns and their types therefore depends on the binding and on the runtime. Under Mono that is probably what breaks. The restore path also sets `aColumn.Width` directly from the saved value. A hidden column is saved with width 0, which Windows Forms silently raises and Mono rejects with an exception.

I plan to declare the grid columns up front in the designer, one per flight data column of the table, in the table's order. To do that I loop over `AI_DATA_TABLE_COLUMNS` from 0 up to, but not including, `SPECIAL_VALUES_START_HERE`, for both grids. This avoids hand-writing two long, duplicated column lists that would drift from the enum. Each column gets its enum name as its Name, DataPropertyName and HeaderText. `AIRLINE_LOGO` becomes an image column. `DEPARTED_FROM_VIEW`, `IS_A_DUPLICATE` and `UT2_ORPHAN` become checkbox columns, and the rest are text columns. This relies on two things I still need to check. The enum values below the sentinel must be contiguous, or the loop yields numeric names. The table's column names must match the enum names exactly, or binding falls back to auto-generated duplicates. I also need to look at whether AutoGenerateColumns is still on and adds extra columns despite the matching DataPropertyName. Separately, the width restore becomes `Math.Max(saved width, MinimumWidth)`.

With all columns present, the form needs more room. I widen `splitContainer1` to 1184 and the client area to 1200 by 720. The `MySize` default setting moves to 1200, 720 so a fresh profile opens at that size. Tests should check that each grid has exactly `SPECIAL_VALUES_START_HERE` columns with the expected names and column types. They should also check that restoring a saved width of 0 yields the column's MinimumWidth without throwing.